The plotting command code no longer builds because it still refers to the old names of the variable type members for real numbers and text. Elsewhere in the project the same idea was spelled several ways (Reel, LNombreReel, MONDOUBLE), and those spellings are being merged into a single naming for the type enumeration. The plotting commands need to follow that naming. The behaviour must not change: series values stay numeric, text X and label lists are still detected as text, and axis steps and dates still come out as numbers.

Today the plotting commands tag every series they build with a member of MyVariable.TypeDeVariable. Y series, bounds, label-axis values, grid rings and the G3 X series are all tagged Reel. The X and LABEL series start as Reel, and the code scans each comma-separated item. If any single item fails IsNumeric after swapping "." for ",", the whole series becomes Alphanumeriq, so "1,2,A" turns all three items into text categories. The label axis fills its values with stepped doubles or with dates converted through ToOADate, and those are tagged Reel too.

The problem is naming. The type enumeration uses several aliases for the same real-number type. The spline code passes LNombreReel, the graph code passes MONDOUBLE, and this file passes Reel. The enumeration is being unified so that the real type is [Double] and the text type is C. The square brackets are needed because Double is a Visual Basic keyword. Once that happens, every reference here to Reel or Alphanumeriq breaks the build, so I have to move them all.

I could keep the old names in the enumeration as aliases that share the new members' values. That would avoid touching callers, but it would keep the confusion the unification is meant to remove. New code would keep picking whichever spelling it found first. The cleaner route is to update each call site to [Double] and C, and to do the same in the spline and graph files. The change in this file is purely mechanical. The numeric check, the "." to "," replacement, the format strings "0.00" and "0", and the step and date loops all stay as they are. Only the enum member passed to MySerie, MyValue, MyS.Type and mGroup.mT changes.

The main thing to be careful about is meaning, not spelling. C has to be the member that MySerie treats as text. The bar labels code branches on mX.IsString and S.IsNumeric, so if C were not what IsString recognises, alphanumeric X values would suddenly be parsed as numbers. I still need to confirm that in MySerie. I also need to check whether any saved graph or XML stores the enum by name or by underlying value. If it does, files written with the old members must still load with the same type, so the underlying values probably need to match the old ones.

Other places probably still use the old aliases and will surface as compile errors. I'll fix each one by mapping real-number aliases to [Double] and the alphanumeric one to C, not by guessing from context. Any remaining reference to Reel, Alphanumeriq, LNombreReel or MONDOUBLE in the solution is a spot I missed.

A test should pin down the detection behaviour. An XVALUES of "1,2,A" must produce a text X series, while "1,2,3" and "1.5,2" stay numeric, and LABELVALUES behaves the same way. Y, Y2, Y3 and BOUNDS series must be numeric with format "0.00". A label axis from 0 to 10 with step 2.5 should hold 0, 2.5, 5, 7.5 and 10 as numeric values, and FROM above TO with a positive step should add nothing. A date range should yield OADate numbers spaced by the chosen unit. GRIDVALUES should produce a numeric "Grille" group.